When a report with dynamic columns, such as a fee summary with one column per fee, is exported to Excel, student rows do not show each fee's own cell value. Each dynamic column should show the value at its own position in that row's cells list.

The exporter loops over dynamicItems with a `for` loop. For each item it defines a local function that re-evaluates dynamic.Cells for the row scope and binds `cells[index]` under definition.CellName, or null when the list is too short. That function runs later, when rows are rendered, and C# `for` loops share one `index` variable across all iterations. By the time any row is evaluated, every column therefore sees `index` equal to dynamicItems.Count. The `index < cells.Count` check then fails, so every dynamic cell is probably bound to null instead of its own entry. `item` is already declared inside the loop body, so it is a fresh variable each time and is not affected.

The smallest fix is to copy `index` into a local inside the loop body and use that copy in the closure. Rewriting the loop as a foreach with an index would also work, but it changes more code for the same effect. When a row has fewer cells than columns, the extra columns should still get null. A test should export a fee summary with two fees and one student whose cells are 1500 and 2500, then assert that both values appear in the student's worksheet row.